The generated schema input classes refer to the query-builder parameter JSON converter in inconsistent ways. Most spell it out with the full QUAVEREL.GraphQlApiManager prefix, while at least one file points to a Converters-qualified name. So the schema types depend on one particular location for that converter and do not agree on which converter type they use. I want every schema input class to refer to the same converter the same way, so that moving it or regenerating files does not break the build and every filter and sort input serializes the same way.

Right now every QueryBuilderParameter property on these schema inputs carries a Newtonsoft JsonConverter attribute. In this file, the Any, All and None filter properties and the Count property all name the converter as QUAVEREL.GraphQlApiManager.QueryBuilderParameterConverter with the matching generic argument. The DocTemplates filter file differs. It names the converter as Converters.QueryBuilderParameterConverter and also imports QUAVEREL.GraphQlApiManager.Attributes and GraphQL. Two spellings of one converter can only both hold if the type lives in two places or if some files no longer compile. Either way, the generated code is fragile.

All of these files sit in namespace QUAVEREL.GraphQlApiManager.Schema. C# looks up an unqualified type name in the enclosing namespaces, so a bare QueryBuilderParameterConverter resolves whether the converter sits in Schema or in QUAVEREL.GraphQlApiManager. I drop the qualification everywhere instead of choosing one fully qualified form and rewriting every file to it. That keeps the attributes short, matches how QueryBuilderParameter itself is already referenced in these files, and lets the converter live wherever the project puts it. I still need to check that no Converters namespace or stray type with the same simple name is left in scope. If one is, the bare name could become ambiguous or bind to the wrong type.

The edit is the same across many files: this filter, the DaemonType query filter, the two UserSettingDataType comparison inputs, the DaemonGroup reference filter, the DaemonGroup sort input and the DocTemplates filter, plus others not listed here. I have to cover every generic argument form in use: plain input types, nullable enums and bool?, and ICollection of filter inputs. Attributes that sit beside the converter stay as they are, such as JsonProperty("_ftScore") on FtScore. The two usings in the DocTemplates file are probably unused once its converter reference changes. I remove them and confirm the file still builds. If the code generator emits these attributes, it also needs the new form, or the next regeneration brings back the qualified names.

A test should build the project and serialize inputs that use each shape: Any, All, None and Count on this filter, the And and Or lists, a nullable-enum sort field and IsNull. It should check that assigned parameters are written and unassigned ones behave as before. It should also assert through reflection that every JsonConverter attribute on QueryBuilderParameter properties names the same converter type.